The user lookup in the web security code names the system user's origin key by its fully qualified path inside an otherwise plain expression. This makes the fallback hard to read next to the rest of the file, which imports its namespaces. I want it written like the surrounding code, with no change in behaviour.

The property loads the user through StorageUtility.LoadByOriginKey with this.Id. When that yields null and the Id equals ApplicationLayerStorage.SYSTEM_USER_ORIGINKEY, it falls back to storage.Storage.GetSystemUser(). Otherwise it returns null. The constant is spelled out as Evvitor.Base.Framework.FrameworkServices.Storage.ApplicationLayer.ApplicationLayerStorage, while every other framework type in the file comes in through a using directive. The fully qualified form only stretches the line and hides the condition.

I'll add a using for Evvitor.Base.Framework.FrameworkServices.Storage.ApplicationLayer and refer to ApplicationLayerStorage directly. The other option is to keep the full name, which gains nothing, unless a short name there clashes with one in another imported namespace. The build would show that, so it still needs a look. The logic stays identical: the same null-coalescing order and the same comparison. No new test is needed, but the existing tests that resolve the system user by its origin key should still pass. The neighbouring test cleanups, such as sharing the BPMN import helper, are separate work.